The index on the selrofen_u_out_log table is named Index1_selrofen_u_out, as if it belonged to selrofen_u_out. That is misleading, and it can clash with an index of that name on the other table. The log table's index should carry its own table's name.

When selrofen_u_out_log is missing, the setup code creates it and then runs "create index if not exists Index1_selrofen_u_out on selrofen_u_out_log". A comment above the block even admits that the name points at selrofen_u_out while the index is built on the log table. The likely problem is this: if selrofen_u_out already has, or later gets, an index called Index1_selrofen_u_out in the same schema, the "if not exists" guard skips the statement without error. The log table then has no index on TenantId, ch_billno and ch_tableno.

I'll rename the index to Index1_selrofen_u_out_log so it matches its table. I'll also drop the part of the comment about the mismatch, since it no longer applies. Existing databases are not touched: this statement only runs inside the HasTable check, so a log table that already exists keeps its old index. A test should check that a fresh setup produces Index1_selrofen_u_out_log on selrofen_u_out_log. I should also check whether anything else refers to the old index name.